When a launcher operation is cancelled, the "cancelled" message gets overwritten almost at once, so the user never sees that the operation stopped. The cancel message should stay visible once the launcher goes idle. Also, the game process object returned when launching should be released once the launch code is done with it.

Right now the OperationCanceledException handler in the operation runner sets Detail to T("cancelled") and hides progress. After that, the finally block resets _running and calls ApplyGate. As the comment there says, once the launcher is not busy, ApplyDecision rewrites the headline, status and primary action. Going by the symptom, it probably rewrites the detail too, so the cancel text is replaced straight away. Moving the assignment earlier won't help. The catch needs to record that a cancel happened, and the finally sets Detail after ApplyGate. I'll leave a comment saying why the order matters. Error results are left as they are here. A test should cancel a running operation and check that Detail equals the cancelled text once it is idle.

Separately, the launch path assigns the process from GameLauncher.Launch to a plain local and never disposes it. Declaring it with using frees the handle when the method exits. I still need to check that nothing keeps the process past that scope, such as a stored reference or a later Exited handler.